Registering a second key in the app tests means copying the register, type key, wait for "Registro efetuado com sucesso!" and close-dialog sequence by hand, because the shared registration helper always begins with the new-device walkthrough. Tests should be able to register again from Principal using the same helper.

The base-class helper Registrar(chave) taps btnShookFingerPrints twice to get through the walkthrough. Then it taps btnRegistrar, types the key into etChave, taps btnRegistrar again, and ends on Principal with the success message closed. That fits only a freshly installed device. When a test such as RefreshedTokenGoesToEverySavedServer registers a second server, the walkthrough has already gone, so the test repeats the remaining steps inline, including the wait and "dialog Ok". That copy can drift from the helper.

I'll add an optional parameter, novo, defaulting to true, that guards only the two walkthrough taps. Existing callers keep today's behaviour. A second call passes novo: false and starts from Principal, where tapping btnRegistrar probably leads to the registration screen. That is worth confirming, since the helper now claims to work from either screen. I'll update the doc comment to match and replace the inline sequence with a call to the helper. The test still needs to find the token on both saved servers.